In the merge code, the calls that run the main-form editor work and the envelope prompt on the UI thread name a bare `Methods` class. Now that the shared helpers live in the `Common` library alongside other imported namespaces, that name is probably ambiguous or resolves to the wrong class. Merge should build and run these steps on the main form exactly as before.

Both places in this file wrap work in a `MethodInvoker` and pass it, with `SystemGlobals.MainForm`, to `Methods.InvokeMethod`. The first reads the editor control on `_imsForm`, which must already exist. The second calls `EnvelopePrompt` when `_envelopePropt` is set. The shared helper class is `Common.Methods`. Its `InvokeMethod` invokes on the control's thread only when the control is not null, not disposed, has a handle and needs invoking. Otherwise it runs the method directly. Because it is static, callers have to reach it through a class name. With several namespaces imported across the project, the bare name `Methods` probably no longer points clearly at it.

I will write `Common.Methods` in full at both call sites. I prefer that to adding a using alias for `Methods`, because the full name leaves no doubt about which class is meant. The filter, letters and prospect importer files have their `Methods` calls qualified the same way. Other files get a `Constants = Common.Constants` alias for the same kind of clash. The rest of the project still needs a check for other bare `Methods` references. A test should confirm that the project compiles. It should also confirm that a merge with the envelope option on still shows the prompt on the main form's thread.